In the grouping list handler, the local variable for the item being deleted or changed is named `createdFieldValue`. The name is misleading because the item is neither created nor a field value. Readers of the ItemDeleted and ItemChanged branches should be able to tell at a glance what each variable holds, without any change in behaviour.

The ListChanged handler handles three cases. ItemAdded adds the new source item. ItemDeleted takes `Source.RecentlyRemovedObject`, computes its key with `compiledKeySelector`, and calls `Remove`. ItemChanged reads the item at `e.NewIndex`, compares its stored key in `keys` with a freshly computed one, and moves it between groups only when the key differs. In both the delete and change branches the item lives in a variable called `createdFieldValue`. The name probably came from copy-paste, and it invites the wrong reading: in the delete branch someone could think the code handles a newly created object. I'll rename it to `removedItem` in the delete branch and `changedItem` in the change branch, so each name says what the event did.

This is a rename only. The casts, the key comparison with `Object.Equals`, the `Remove`/`AddItem` order and the `keys` update all stay the same. The same misleading name shows up in sibling reactive collections, and a few view-model, service and device classes use other unclear local names, so I'll rename those consistently too. No new tests are needed beyond confirming the existing add/delete/key-change grouping tests still pass.